The pagoPA calls that look up a payment request by cart id have the service's base address written directly into the code. Pointing the application at a different pagoPA endpoint, such as a test environment, means editing and rebuilding. The address should come from the application's configuration instead.

In this file, two routines build a JsonPost with a fixed base address and then call getDatapago with the relative path "pagamenti/sh/v1/cassetto/ricerca/richiestaPagamento?idCarrello=" plus the cart id, authorised by pagoToken(nposAut). Because the address is a literal, changing environments needs a code change. A literal base address is repeated across the other modpagoPA parts, in both the JsonPost constructions and the WebClient UploadData calls. I'm reading the base address from the My.Settings.urlpagopa setting and using it in all of them, so one configured value drives every call.

JsonPost simply concatenates the base address and the path. Since the paths have no leading slash, the setting must end with a trailing slash. The UploadData calls concatenate the setting with their path in the same way, so the same rule applies. The urlpagopa setting also has to exist in the project settings, with a sensible default.

A test should confirm that the request URL comes out as the setting followed by the relative path, with no doubled or missing slash.